The local variable that feeds the ghost COM port search is named `value`, which hides the fact that it is the index passed to `EnumerateGhostComPorts` on each pass. Give it a name that says what it holds, so the loop is easier to read and maintain, with no change in behaviour.

In the ghost COM port search, a `uint` named `value` starts at 0 and is post-incremented as the index argument to `DeviceInfo.EnumerateGhostComPorts`. A -2 or -1 result ends the loop, and any other nonzero result skips only that index. Because the name is so generic, a reader has to trace the call to see that it is a device index. I'll rename it to `deviceIndex` in its declaration and at its one use in the call. It keeps its type and starting value, and the post-increment stays in place, so the enumeration walks the same indices as before. The other locals in that block, such as `comName`, `duplicated`, `result` and `subKeyStr`, keep their names.

This is a pure rename. A search for `value` within the method should find nothing left over. I'll probably also give the port-settings string in the registry rename code a clearer name than `value2`. The existing behaviour is what a check should pin down: the same ghost ports are listed in the same order, and enumeration still stops on -2 or -1.